In the backup-set ID lookups, both the OleDb and the SqlClient branches pass the result of `GetInt32(0)` through `Convert.ToInt32`. The value is already an int, so the conversion does nothing. The reads should be plain and the behaviour unchanged. This is part of a wider readability cleanup.

Both reader loops set `intBackupSetID` from `Convert.ToInt32(objReader.GetInt32(0))`. `GetInt32` already returns an `int`, so `Convert.ToInt32` only hands the same value back. It does not make the read more tolerant. A DBNull or a column of a different type still throws inside `GetInt32` before `Convert` ever runs. Removing the wrapper therefore changes nothing about results or exceptions. I am not switching to `Convert.ToInt32(objReader.GetValue(0))` or adding null handling, because that would change behaviour, and this is only a cleanup.

Both provider branches have to change together so they stay symmetric. The loops still keep the last row's value, and that stays as it is. A test should check that `intBackupSetID` still comes back as the stored ID for both OleDb and SQL connections. The cleanup in the other files renames locals and drops a redundant `new cRestore()`, so it does not affect this.